The unlock element builds its price display inline, with four hand-wired crystal and coin slots. Other UI that needs the same price display would have to copy that wiring. Building a price widget should be reusable from one place, so every screen shows prices the same way.

Right now the element factory creates a UIPriceWidget under ButtonsAndCost. It then fills RedCrystallsWidget, BlueCrystallsWidget, GreenCrystallsWidget and CoinsWidget through a private static PriceSlot helper. That helper makes a named child object and adds a Text called "Count" under it. Because both the helper and the wiring are private to this class, any other screen needing a price display has to duplicate them. They would then drift apart.

I plan to move the whole construction into a shared Price(parent) builder that returns the configured widget, and assign its result to element.PriceWidget. Making just PriceSlot shared would still leave every caller to wire the four slots by hand. The shared builder has to keep the same child names ("Price", "Red", "Blue", "Green", "Coins", "Count") and the same parenting, because other code probably looks these up by name. The builder probably lives in a common base or helper class that still needs a look. A test should check that the created widget has all four slot references set and that each slot has a Count Text.